The mission-task helpers in BHGameLogics are hard to read because of their parameter names. PointsCount takes a parameter called `value` that is really the task index. It is used right next to `mission.task[...].value`, which is the progress counter, and its second parameter `count` sits next to the task's own `count` target. FlagsActive, FlagsActiveE and FlagsInActive reuse `value` for the index as well. I want these parameters named for what they hold, the task index and the amount added, so the code says what it means. Behaviour must not change in any way.

PointsCount receives two ints. The first selects an entry in mission.task, missionText and missionPanels. The second is added to that task's progress field. The method then compares the task's value against its count target. If value has reached or passed count, the task is marked done, FlagsActive runs, and the FlagsActiveE coroutine starts. Otherwise the task is marked not done and FlagsInActive runs. For tasks that are not toggle-type, the method also writes "value/count" into the matching missionText. The three flag helpers take the same index and use it to find the panel, its flag child and its Image.

The problem is only in the names. The index parameter is called `value`, so an expression like `mission.task[value].value >= mission.task[value].count` uses "value" once as an index and once as a field. The amount parameter is called `count`, which shares its name with the task's count field that holds the target. The summary comment already says "the first parameter is the task index and the second the amount added". The signature should match it: `index` and `amount`. The three helpers get `index` as well, so the same concept has one name throughout.

The fix is a rename. I could add comments or a small wrapper that resolves the task object once, but either would mean more code. The rename fixes the confusion right where it happens and keeps every statement as it is. Parameter names in C# are not part of the call signature for positional calls, so existing callers are unaffected. I still need to check for callers that use named arguments such as `value:` or `count:`, because those would fail to compile after the rename. Callers that reach these methods through reflection or SendMessage use the method names, which do not change.

Some edge cases stay exactly as they are, and I must not touch them. FlagsActiveE adds a new CanvasGroup on every call where the panel is active. The done flag can go back to false when the value drops below count. The toggle-type branch in FlagsActive is the only path that calls CheckComplitedMission there. Inside FlagsActiveE, every index into missionPanels gets renamed, including the one in the fade-out branch that deactivates the panel, so nothing still refers to the old name. Local variables like flag, flagImg, Sl, elapsedTime and alpha do not clash with the new names.

Behaviour should be identical before and after, so a test only needs to pin the existing contract. Calling PointsCount with an index and an amount that brings value up to count should set done to true. For a non-toggle task, the text should then read "value/count". A negative amount that brings value back below count should set done to false and reset the flag fill to zero. Compiling the project is the main check, since it catches any leftover reference to the old names.